Crates break when they shouldn't. The machine gun keeps counting damage against a box every frame while its last stored hit is that box, even after firing stops, so a crate breaks within a fraction of a second of a single shot. Each shot that lands should count once. Separately, skipping the tutorial can leave the game slowed or paused in Level1, and the skip should restore normal game speed.

In MachineGunFire, Update checks only that hit.collider is not null. The raycast result sticks around in hit, so once a shot lands on a Box, every later frame counts it again. That is why crates break after about twenty frames with no further shots. I'll add a newHit flag. It gets set inside the successful Physics.Raycast branch, and Update checks it and clears it. That way one stored hit counts exactly once. Clearing hit itself would also stop the repeat counting, but that could affect other code that reads the stored hit, so a flag is safer. I'll also drop the comment that describes the old behaviour.

In Tutorial, the skip path sets PlayerPrefs and loads Level1 without resetting Time.timeScale. I'll set it to 1 before loading.

The gun test needs to change: firing, then ceasing fire for 40 frames, must not break the crate, and it should take sustained fire over 90 more frames before it does. Enemy health also needs a few extra frames. The tutorial test should load the scene fresh, skip, and assert that timeScale is 1.